The comments in the single-device example form name identifiers that the code does not use. They mention model names AWG4000DAS and AWG4000NDAS, and enum members Functionality.Arbitrary, DDSFSK, DDSPSK, ModulationTriggerMode.ExternalTrigger and ContinuousRun, TransferMode.Single, Impedance_50ohm and Operation_1And3. The code itself checks InstrumentType.AWG2000 and AWG4000 and passes ARB, FSK, PSK, Single, Continuous, NonReEntrant, Ohm50 and OperationAND. Someone reading the sample to learn the API would look for members that do not exist. The comments should name what the code actually uses. Runtime behaviour should stay as it is.

The form's comments and the statements next to them disagree. The handler that looks up the device by serial branches on device.AWGModelType == InstrumentType.AWG2000 to disable channel 3/4 and the right-pair controls. The comments call that model AWG4000DAS. In buttonSetPairsPar_Click, btnStart_Click and btnForceTrigger_Click, the code checks InstrumentType.AWG4000, but the comments say AWG4000NDAS. The same drift shows up with enums. The Functionality assignments use ARB, FSK and PSK, while the comment lists Arbitrary, DDSFSK and DDSPSK. The trigger-mode calls pass ModulationTriggerMode.Single, yet the comments on cbASKRunMode and in the modulation handler say ExternalTrigger and ContinuousRun. LoadGenerationSequence and LoadAmplitudeModulationLaw both receive TransferMode.NonReEntrant, but their comments say TransferMode.Single. SetupBNCTriggerOut gets OperationAND three times, while its comment says Operation_1And3.

The probable cause is that the comments were written against older names for the models and enum members, and the code later moved to the current ones while the comments stayed behind. Whatever the history, the reader who gets hurt is someone using this sample as documentation. They will search for Functionality.DDSFSK or TransferMode.Single with the wrong meaning and either find nothing or pick the wrong member. The TransferMode case is the worst of these. Single is a plausible name in this API, so the comment actively points the wrong way.

I have two ways to fix this. One is to change the code to match the comments. That is not possible for names the library does not define, and it would change behaviour. The other is to change the comments to match the code, which is what I'll do. Every statement stays as it is: the model checks, the enum arguments, the array sizing on panelCH3.Enabled && panelCH4.Enabled, and the SelectedIndex defaults. Only the wording of the XML doc comments and inline comments changes. For the models I'll write AWG2000 wherever the comment describes the disable path, and AWG4000 wherever it describes the path that configures the right pair or adds channels 3 and 4. The Impedance_50ohm reference becomes Ohm50. I only assert that name because it is what I'm told maps to index 0, so I should confirm that the impedance handlers really use Impedance.Ohm50 before writing it. The remaining comment content stays. That includes "index 0 is Single", the "{1, 3}" example and the note that a nonzero ErrorSource returns false.

There are a couple of points to handle carefully. The cbASKRunMode comment pairs the UI item text "Single" with the enum member Single. Now that the two share a name, the wording still has to keep the combo-box item and the enum value distinct. The comment on panelRightInterpolation says its radios are not read when disabled. That remains true for AWG2000, because the right-pair block is guarded by the AWG4000 check. I'll also scan the rest of the file for further stale names in parts I'm not editing this time, such as the CH4 handler's comment. I won't claim any are gone until I've checked.

Nothing else in the project needs to change for this, since the edit touches only comments. The designer file and the library are not involved, and the build output should come out the same.

Tests can't check comments directly. Still, the facts the comments now state are worth pinning down in the sample or in any integration test. First, when the model is AWG2000, panelCH3 and panelCH4 end up disabled and the Functionality array has two slots, while AWG4000 gives four. Second, the start and force-trigger channel list includes 3 and 4 only on AWG4000. Third, run-mode index 0 calls SetModulationTriggerMode with Single. A check that the project still compiles cleanly also confirms that no code was touched by accident.